Building the NavigateProInstallerExe project produces a steady stream of compiler warnings. Many catch blocks bind an exception variable that is never used, or copy its message into a local variable that nothing ever reads. The noise hides warnings that matter and makes the build look untidy. The goal is a warning-free build across the installer's files for these cases, with no change in runtime behaviour: every failure path must still set the same flags, show the same message boxes and rethrow exactly as it does today.

In this file, several restore and cleanup routines wrap `ExecuteCommandlineObject` in nested try/catch blocks. Some inner catches declare `ex1` and never touch it. They set `isRestored` or `isCleanupDone` to false and mark `m_isInstallationCompleted`. Several outer catches declare `ex` only to assign `ex.Message` to a local `message` that nothing reads. The two launch handlers for Navigate Pro II and SelectVoiceDesktop do the same dead assignment before showing their warning boxes. The directory-change helper has an empty catch with an unused `ex`. The compiler warns about each unused variable, but the assigned-but-never-read locals draw no further compiler warning, since they are assigned non-constant values.

The fix is to drop the variable name from each of these catches and use `catch (Exception)`. I also delete the dead `message`/`Message` locals. I considered logging the messages instead of discarding them, since the locals suggest someone once meant to inspect them. That would change behaviour and output, though, and is a separate decision. The goal here is purely mechanical. I also considered a pragma to suppress the warnings, but that would keep the dead code and could hide future real issues.

One catch needs care: the one inside `ExecuteCommandlineObject`. That catch really uses `ex`: it builds `errMsg` with `ex.ToString()`, appends it to `ProgressString`, and rethrows a new exception. There I remove only the unused `Message` local and keep the `ex` binding. Callers rely on that rethrow to mark the installation failed. The same pattern applies in the sibling files: the SFB call panel send, the download availability check, the password decryption and GUID registry paths, the process runner, and the error-report and file-reading helpers. Each gets the same mechanical treatment. The decryption catches lose both their `msg` and `stackCallTrace` locals but keep returning an empty string.

No new tests are really needed. The useful check is a clean build with those warnings gone. I also want a quick look that each catch body still sets the same flags in the same order. The main behaviour worth pinning, if a test exists, is the command-execution failure path. It should still append the failure text to `ProgressString` and still surface an exception whose message contains the command, arguments and working directory. The restore and cleanup callers should still report false and set `m_isInstallationCompleted`.